The inventory reports read currency decimal places from several different settings objects. This file uses CompSettings, and other report files use AccountSettings, CompanyConfig or gInvSetting. Because of this, the same amount can be rounded differently from one report to the next. Every report should take the number of currency decimal places from the one application-wide default settings, so that amounts are formatted the same way everywhere.

In this report, when ReportFilters(4) is "Y", the amount cell is formatted with Format11CurrencyWithoutSymbols using CompSettings.CurrencyDecimalPlace. This happens in two places: the first amount column, and the later amount column after the Tmpmqty * -1 total. Sibling report files do the same job with other sources: AccountSettings, CompanyConfig and gInvSetting. The fix that matches the rest of the change is to point both calls at AppGlobals.DefaultInfoSettings.CurrencyDecimalPlace. The alternative is to bring CompSettings into line with the others, but that keeps several objects that can drift apart. Using one shared source removes that risk. I only change where the decimal count comes from, nothing else.

Throw_Total_Footer is still accumulated with a fixed 2 places. That mismatch already exists, and a comment in another report points out the same thing, but it is a separate question, so I leave it alone. I should check whether CompSettings is still used anywhere else in this file, and whether AppGlobals.DefaultInfoSettings is already loaded by the time this report runs. A test should set the default settings to a decimal count other than 2, for example 3, and check that both amount columns show that many places while the footer totals still show 2.